The WPF-based effect applied to System.Drawing bitmaps gives wrong results. Semi-transparent pixels come back with corrupted colours, and the output is mis-sized or misplaced when the graphics DPI is not 96. The processed image should keep correct colours and alpha, and line up pixel-for-pixel with the source at any screen DPI.

When propOn is set, the code locks the image with LockBits as Format32bppArgb. It renders a DrawingVisual into a RenderTargetBitmap in Pbgra32, copies the pixels out with CopyPixels, and writes them back through Marshal.Copy into data.Scan0. Pbgra32 is premultiplied, but the lock declares straight alpha. GDI+ therefore reads premultiplied bytes as non-premultiplied, which darkens semi-transparent pixels and distorts their colour. The RenderTargetBitmap is also created with g.DpiX and g.DpiY from the Graphics obtained from the image, while the drawing is sized in image pixels (the Rect uses image.Width and image.Height). At any DPI other than 96, device-independent units no longer match pixels, so the rendered content is scaled inside a buffer of the same size.

I could unpremultiply the buffer by hand. It is simpler to lock as Format32bppPArgb, whose byte layout matches Pbgra32, and let GDI+ convert. Fixing the DPI at 96 makes one WPF unit equal one pixel. The rest of the copy path can stay as it is. Tests should check that a semi-transparent pixel keeps its colour, and that the output is the same under a non-96 DPI.